Pausing the game doesn't fully freeze it. While the pause menu is open, the shark keeps counting down and firing lasers, and the boss keeps moving and launching fire and earth attacks. A defeated boss also keeps running its death countdown, so the game can jump to the victory scene from the pause menu. Separately, the boss's fire pillar sometimes never stops rising and never disappears after a slow frame. Pause should truly hold these enemies in place, and pillars should always stop and clean themselves up on schedule, whatever the frame timing.

Right now `sharkBehavior.Update` decrements `timer` and `moveTimer` every frame without any condition. `bossBehavior.Update` does the same with `moveTimer`, `timer` and `attackTimer`, and it decrements `deathTimer` whenever health is at or below zero. These are frame counters in `Update`, and `Update` probably still runs while the pause menu is up. So a pause that only stops physics or time scale does not stop them. The shark fires when its timer runs out, the boss keeps choosing attacks, and the death countdown reaches the scene change to BeatGame.

The narrowest fix is to have each script find the `PauseMenu` object in `Start`, keep its `pauseScript`, and skip the decrements while `paused` is true. For the boss that covers the three per-frame timers and also the `deathTimer` decrement. I could convert the timers to `Time.deltaTime`-based values. I could also have the pause menu disable every enemy component. The first is a much larger rewrite of tuned frame counts. The second makes the pause menu know about every enemy type. Checking the flag keeps behaviour identical when not paused. Any other frame-counting enemies need the same look.

The pillar bug is separate. `pillarBehavior` stops its rise only when `riseTimer == 0` and destroys itself only when `riseTimer == -135`. If a slow frame causes extra physics steps, the counter can step past either value. Then the velocity never resets and the object lives forever. Changing both checks to `<= 0` and `<= -135` makes them robust. The stop branch then re-runs every step after zero, which is harmless. The destroy call fires at the first step that reaches the threshold.

The tests should pin down several things. With P pressed, waiting 400 frames must yield no further "shoot" sound from the shark. The boss must stay out of fire state and must not replay "earth". After the boss dies, pausing around the scene-change point must keep us in Boss_Room until unpause. For the pillar, manually sending an extra `FixedUpdate` just before zero and before -135 must still stop its upward velocity and destroy it. Hitting the pillar with the player's attack should push its health below zero without writing anything to stderr.